In the AuthForm OTP box test, the local handler attached to Application.ThreadException is named `logOnly`, but it logs nothing. It is an empty lambda that swallows UI-thread exceptions so the test keeps running. The name should say what the handler does, so readers aren't misled about its purpose.

The test AuthFormOtpBoxKeepsOnlyTypedDigits adds an empty ThreadExceptionEventHandler to Application.ThreadException before it constructs an AuthForm. It removes the handler in the finally block after form.Close(). The comment explains why: Program.Main only logs UI-thread exceptions, such as the keyboard hook failing to install here, and the test needs the same tolerance. The handler is called `logOnly`, which echoes that comment. But the lambda does nothing, so the name suggests logging that never happens. Its real role is to let the form and the test carry on past those exceptions, so I rename it to `keepRunning`.

This is a rename only. The subscribe and unsubscribe sites both have to use the new name so the same delegate instance is removed. Behaviour is unchanged, and the test's assertions stay as they are. I leave the comment alone, since it describes Program.Main and not the local handler.